The BackGPower admin page, along with many other files in the site, carries `using` directives for namespaces it never references. The wanted outcome is that only the namespaces each file actually uses stay imported. This cuts noise, makes real dependencies easier to see, and keeps the build free of stale references.

Right now BackGPower imports SolteVex.Site.Business.Report, SolteVex.Site.Ajax, Shove.SQL and three SytaRa.SolteVex_Info.Service namespaces: Interface, Info and Factory. I believe nothing in the class body touches types from any of them. This is part of a wider sweep across admin pages, update-SQL partial classes and SiteDataManager controls. Most of those also drop Shove.Database plus assorted Navigate.Menu, Navigate.Rule and similar imports. I'm removing the directives rather than adding aliases or global usings, because the goal is to declare fewer dependencies, not to move them somewhere else.

The risk is a type or extension method that resolves only through one of these namespaces. Removing the directive would then break compilation, or it could quietly bind a name to a different type that shares it. I still need to check the rest of BackGPower for such references, especially extension methods. The SolteVex.Ajax and SolteVex.Ajax.Admin directives stay. There is no behaviour to test here. The check is that the project compiles cleanly and the page still loads.